Several small state-tracking faults in the translation row accessor need fixing. After a filter and sort are dropped without undo, a stale filter tag can remain, so the view may still report itself as filtered. The "modifying translator" row filter misses confirmations whose user name differs only in letter case. The count of rows awaiting a UI refresh drifts: one path marks the whole view as pending, and another sets a row's flag without counting it. The wanted outcome is that filter state, translator matching and the pending-update count all stay accurate.

The pending-update bookkeeping keeps a per-row flag array, needsUpdateOnView, and a counter, rowsInNeedOfUpdate, that is meant to equal the number of set flags. One path sets the flag and then assigns the counter the full array length, so callers see every row as pending after a single change. The comment-merge path sets the flag for rowIdx directly and never touches the counter, so the counter falls behind. The existing helper setUIUpdateNeeded probably already raises the counter only when the flag was not set before. I would route both places through it rather than patch each with its own increment, because a plain increment would double-count a row that is already flagged. A test should mark the same row twice and confirm the count rises by one. It should also confirm that merging deleted comments raises the count.

In the filter check for modifying translators, the confirmation's UserName is compared with InvariantCulture, which is case-sensitive. User names probably should not depend on case, so I would switch to InvariantCultureIgnoreCase. The other conditions stay as they are: the confirmation must be confirmed and must have Role 1000. A test should match a name that differs only in case.

DropFilterSort sets fsi to null and leaves filterTag set, so IsFiltered can keep reporting true. When the index path finds fsi null, it already falls back to GetCurrentIndex for currentRowOriginalIX. That is where I would clear the leftover filterTag, since a tag without its index map has no meaning. I would leave DropFilterSort itself alone, because its callers probably rely on a separate filter reset, and I would update its doc comment to match. I still need to check which callers read IsFiltered between the drop and that index lookup.